When a map preview is still generating and a different preview requests a new map, the first preview's finished result is thrown away. That preview never gets drawn and its loading indicator stays visible. Each preview that asked for a map should end up drawn, even when another request cuts in.

Right now, after GenerateMapLayout returns and queue.Regenerate is set, the method restarts with RebuildMapLayout using queue.UiMapPreview, queue.SessionOptions and queue.GenerationSteps. It then returns without drawing. That is correct when the newer request targets the same preview, because the result is stale. But when uiMapPreview is a different preview from queue.UiMapPreview, the finished data is exactly what that first preview asked for. Discarding it leaves that preview blank with its loading object still active.

The fix is to draw first and then restart. If uiMapPreview is non-null and differs from queue.UiMapPreview, I call DrawPreview with mapGenData and turn off its loading object before restarting. I keep the restart path as it is, so isPreviewGenerating stays true. Per the existing comment, the next call disposes the data, so I should check that DrawPreview doesn't keep anything that disposal would invalidate. A test should cover two cases: two previews requested back to back, where both end up drawn and neither shows loading, and the same preview requested twice, where only the final result is drawn.